A panel test on the home screen switches away from the recommend tab and then back before hovering a tile. It currently switches through the second tab and waits for a MovieListPanel, and that detour needs to change to use the third tab and its OnePicPanel instead. The test should keep checking that the recommend panel is rebuilt and that its tiles still react to hover after a tab round-trip.

Right now the test calls WithTiles(home), clicks Tags(home)[1], waits up to 5 seconds for Panel<MovieListPanel>(home), then clicks Tags(home)[0] and waits for the RecommendPanel. After that it hovers the sixth tile and checks that playBtn is active. The round-trip has to go through the third tab, so it should wait for Panel<OnePicPanel>(home) rather than MovieListPanel. I'll assume the tag at index 2 opens that panel, which is worth confirming against the home screen's tag setup before relying on it.

I'll call Tags(home) once and keep the result in a local array so both clicks use the same objects. This also avoids re-querying while the panels are being swapped. The RunUntil waits and their 5-second limit stay as they are. The assertions after the return to RecommendPanel don't change either. The test should still pin down that the recommend panel comes back after the detour and that hovering Tiles(...)[5] shows its play button.